Each automation run creates a linked cancellation source tied to the app-stopping token and never disposes it. As a result, every finished run stays registered on that long-lived token and accumulates for the life of the application. Finished runs should release their link to the app-stopping token once they end.

Right now each run creates a new _workCancellationSource. It then builds combinedWorkCancellationSource with CreateLinkedTokenSource from appStoppingToken and the work token, and hands that combined token to the script. The linked source registers a callback on appStoppingToken. Because nothing disposes the source, that registration outlives the run, and since the app token lives as long as the process, the callbacks probably pile up.

The simplest fix is to declare it with using var, the same way timeoutCancellationSource already is. Disposal then happens when the method's scope exits. That is after the awaited work completes, so the script never sees a disposed source mid-run. The queued query descriptor has the same pattern and needs the same treatment, which means making RunWorkAsync async so disposal waits for the action. A test should run several jobs, confirm cancellation still propagates during a run, and check that no registrations remain on the app token after the runs finish.